The mapping writes its EDI XML output elements (F1036, F1037, F1039, F166, F156, F116, F26, F1715, F1068 and their siblings) into an outdated edixml namespace. The target schema and the systems that consume this output expect the current edixml namespace. Because the namespace is wrong, the output fails schema validation and downstream readers do not recognise the fields. Every element the mapping creates should carry the correct namespace, across all the mapping sources that emit these fields. Field values, element order and the rules for optional fields must stay exactly as they are.

Each step of these enumerator state machines builds one output element. It does this with Dalnezo.Functions.Core.CreateElement, passing a QName from CreateQName, a local name such as "F1036", and a hard-coded namespace string. The value comes from the first node of a filtered source sequence, or, for F166, from the current node of var2_filter_elements_nodename, boxed as a string. Optional fields first check that the source exists. If it does not, they move to the next state, and the last one sets state to 0 and returns false. All of that logic is correct. The only fault is the namespace literal, which still names the old edixml namespace.

The cause is simply that the namespace URI is repeated inline in every CreateQName call. The target schema has moved to a new namespace, but these literals were never updated. Because each element gets its namespace independently, nothing forces consistency. A parent element in one namespace with children in another would produce output that the target schema does not accept.

The code might suggest pulling the URI into a shared constant so it lives in one place. I'm not doing that here. These classes repeat the literal at every call site, and so do the sibling mapping sources that emit the same fields. Changing only the string value keeps this file uniform with them and keeps the change easy to review. I will replace the old URI with the new one in every CreateQName in this file and leave the local names, value expressions, state transitions and pos++ untouched. While I'm here, the DalnezoSimpleTypes using alias appears to be unused, so I'll drop it. I'll confirm it has no remaining references before removing it.

For edge cases, the input side matters. Dalnezo.Functions.Core.FilterElements("F1068", closure.var2_first) filters by local name only, so reading the source is probably unaffected. I still need to check whether the upstream filters that produce var3 through var7 are namespace-aware. If the source documents use the same namespace, those filters may need the same update. The behaviour where only the first matching node is written, and later nodes in var5 and others are ignored, stays as it is. The final F1068 step, which sets state to 0 before emitting, also stays as it is.

Other mapping sources build the same elements (DMG, REF_1, REF_2, F1036, F1037, F1039, F166 and more) with the same old literal, some written as verbatim strings. They all have to move to the new namespace together, or the combined output will mix namespaces. I also need to search the whole project for any leftover occurrence of the old URI, including the schemas and any fixtures.

A test should run the mapping on a representative input and assert that every emitted element's namespace URI equals the new edixml namespace. The old one must appear nowhere in the output. It should also pin down behaviour that must not change. F1036, F1037 and F1039 (and F156, F116, F26 and F1715) should appear in that order when present and be skipped when their source is absent. F166 should repeat once per source node. F1068 should be taken from var2_first. Text values should match the inputs exactly.